The DB designer's message tokens have names that do not say what the message does, such as one for "services to publish" and one for "close view". Each view needs tokens named for their action, so that code and tests can answer each window's messages by name.

The publish window's constructor registers two handlers on the default Messenger. One answers a NotificationMessageAction<IList<object>> under MVM.Constants.MessageToken.ServicesToPublish by handing back lstServices.SelectedItems, so the view model never touches the ListBox. The other closes the window on a PublishViewModel message under PublishViewCloseView. The token set is being renamed throughout to verb-first names: Create…View for opening a window, Close…View for closing one, and Get…/Send…/Broadcast… for passing data. Constants also seems to be turning into a type that other files bring in with using static. Here the old names will no longer exist, so this file has to change with them.

The only change here is to move each registration to its new token. The first becomes GetSelectedDBServices, because the view model asks for the selection. The second becomes ClosePublishView. The handlers stay the same. The fully qualified MVM.Constants.MessageToken path should probably keep working after the move. I still need to check that PublishViewModel sends on exactly these two tokens. A test should run publish with a handler registered on GetSelectedDBServices and confirm that the selection it returns reaches the view model.